When an ICO build fails, the user sees "Build ICO Error" and then also "Finished", which is contradictory. Some pixel-writing failures are also swallowed silently, so the build carries on past pixels that were never written. A failed build should stop, report only the error, and count as failed.

Today the build methods in BuildICO show "Build ICO Error" inside the error branch but then fall through to show "Finished" and return true. Callers therefore treat a failed build as a success. Two pixel-writing routines also wrap their work in an empty catch, so an exception there disappears and the build moves past output it never wrote. I will return false right after the error message, and rethrow from those catch blocks so the outer error handling sees the failure. I am rethrowing rather than logging and continuing because partial pixel data is worse than a reported error.

The test harness has to change with this. It waits for a "Finished" message before clicking button2 to close the progress dialog. On the error path that message never comes, so the wait would hang. I will close the dialog once any message has arrived, using messages.Count > 0. The error-case test should then expect exactly "Build ICO Error". It should keep asserting that the library length is 0x40000 + 2 and that no .PrjICO file is created.